The settings tool can save its own data to savedata.xml, but it cannot yet write the files the result-display programs read. I need to produce settings.json and settings.xml from the title and category rows entered in the form. settings.xml should go to a path I can edit, which defaults to the save-data folder. I also want an "overwrite only" option that refuses to create the file when it does not already exist. Separately, I want to write a blank default settings.xml. Every outcome, success or refusal, should be reported in the status label.

The form currently holds a CXML instance for savedata.xml and log.txt. It already has read_form, which pulls the title and the grid rows into xml.Data. The output page has only a save button. The Cjson and XML.Settings classes can write settings.json and settings.xml, but nothing in the form calls them. So the missing piece is wiring on the output page: a json button, a path box, an "only overwrite" checkbox, an xml button, and a default-xml button. Each handler reports its result through label_status.

For JSON, Cjson.Cjson.OutputJson.CategoryClass probably uses the same member names as the save-data category. The form already keeps category_fields for reflection, so I can copy each field by name onto the matching property. I will clear output_data.category_list before filling it, so that a second click does not append duplicates. The status text uses Path.GetFullPath("settings.json"), because the JSON is probably written relative to the current directory.

For settings.xml, the names do not line up. The output uses team_n_data_num where save data uses team_n_num, so I map the members explicitly instead of reusing the reflection copy. The title comes from xml.Data.title. outputxml_settings takes the path and the overwrite flag and returns a bool. On false I show "上書きのみ: ファイルが存在しないため出力しませんでした。". The default button calls outputxml_settings_default with the same path. That output should carry an empty title and no categories whatever the form holds. On failure the button reports "フォルダが存在しないため出力しませんでした。". The path box starts as Path.GetFullPath of settings.xml inside xml.SaveDataFolderPath.

Edge cases I want covered. Pressing json twice must still give exactly two category entries. Numbers must stay typed in both JSON and XML: 12.5, 3 and 7.25 rather than strings, and decimal_places must come through as 1. With overwrite-only checked and no file present, nothing may be written. Once the file exists, the same setting must overwrite it. The default output must ignore a title typed into the form. A path whose folder does not exist must be refused rather than throw.

In the tests, settings.xml sits next to savedata.xml in the assembly folder. The constructor and Dispose must delete it just as they delete savedata, so that runs do not leak state. The JSON test changes Environment.CurrentDirectory to the temp path and restores it in finally, deleting settings.json there. That is only acceptable because test parallelization is already disabled for the assembly.

The tests should pin these things down. For JSON: the exact status string, the count of "category_name" keys, the indented "合唱" entry, and the unquoted numeric values. For XML, I read settings.xml back with XmlSerializer into XML.Settings.settings and check the following. The path box defaults to the expected location. Overwrite-only refuses and leaves no file. A write, then an overwrite, produce the title 文化祭 and two categories with the mapped values. The default export gives an empty title and an empty list, and reports a missing folder with its own message.